Several drawing enums have member names that are vague or do not say what they mean, such as the dimension text placement called "TextOut". They need clearer names so the code reads correctly and the names match what users see. Behaviour should not change.

The dimension tool checks whether the text shape's width is greater than the arrow's width minus two arrowhead lengths. If it is, the text does not fit between the arrowheads, and the tool forces `_dimension.TextLocation` to `TextLocations.TextOut`. Otherwise it puts back `_startLocation`, the placement recorded at Start, in case an earlier check had forced the change.

The placement member is being renamed to `Up` in the same naming cleanup that turns `ShapeSize.Middle` into `Medium` and gives `LineStyle` and `ArrowStyle` more descriptive members. This reference has to follow, or the build breaks. The Chinese comment and the English comment both name the forced placement, so I update both to say Up. The logic stays as it is: the check is still a strict greater-than, so text exactly as wide as the space keeps the start placement. The existing note says the TextLocation change must go through the Command so it can be undone, and that does not change.

The adapter builds its text-location rows in enum declaration order. I need to confirm the rename keeps that order, or the rows will shift. A test should check two cases: text too wide ends up at `Up`, and text that fits gets the start placement back.